Two local variables in the map-point setup carry misleading names. The Elva start-numbers point is called `input`, and the Subaru point is called `mountainBikeStorage`. Anyone reading or extending the location list gets confused. The names should describe what each point actually is, with no change in behavior.

In `AddElvaStartPoints`, the point at 58.206167, 26.424167 is typed `MapLocationType.StartNumbers`, but the local is named `input`, which says nothing about what it is. In a later method, the point at 58.201889, 26.414278 is typed `MapLocationType.Subaru`, yet it is called `mountainBikeStorage`. That name was probably copied from another block, and it suggests a bike storage marker that is not really there. The wrong name makes it easy to misread what gets added to `List`, or to edit the wrong point later.

The fix is a pure rename. `input` becomes `startNumbers`, and `mountainBikeStorage` becomes `subaruTent`, matching the location type and the neighbouring names like `toilet`. Each variable is local and used only in its own `List.Add`, so each rename touches just the declaration and that one call. Coordinates, types and the order of `List.Add` calls stay the same, so the map output is identical. No test is needed beyond checking that the list contents and order are unchanged.